The report-building code calls its helpers through short names that say nothing: query parameters are filled with `qd` and `qe`, settings are read with `njj`, numbers are parsed with `nbd` and formatted with `amq`, and rows are written with `byz`. Reviewing or debugging the report logic means guessing what each call does. I want every one of these helpers, here and in the other report files, to have a name that says what it does. Report output must not change at all: same parameters, same order, same rate, same formatted rows.

This part of `ReportBuilder` builds query parameter lists and writes summary rows. For each parameter it creates a `QueryParameter`, calls `qd` with a literal key (`"¤BY"`, `"¤BB"`, `"¤BE"`, `"¤BC"`), then calls `qe` with `scope`, `fromValue`, `toValue` or `key`, and adds it to a shared list. The rate comes from `numberFormatter.nbd(configReader.njj("¤TA", null)) / 100.0`. The four summary rows go through `writer.byz`, and each value is formatted with `numberFormatter.amq(value, 0)`. The logic holds up. The only problem is that none of these names tells a reader what the call does.

I will rename the helpers at their definitions and at every call site. `qd` and `qe` become `SetName` and `SetValue`. `njj` becomes `ReadSetting`, `nbd` becomes `ParseDouble`, `amq` becomes `FormatNumber`, and `byz` becomes `AddNode`. The other `ReportBuilder` partial files use more helpers in the same way: `ckg`, `nbc`, `amr` and `clv`. They get `GetString`, `ParseInt`, `PadNumber`, and either `ReadSetting` or `Lookup`, depending on how many arguments the call takes. I could add well-named wrappers that forward to the old methods. That would leave two names for every operation, and the short ones would keep turning up in new code, so a straight rename is cleaner.

I'm also tempted to fold the repeated scope/from/to/key blocks into one helper. That would be a real restructuring, though. The blocks differ in subtle ways: some branches call `list.Clear()` first, some leave out `toValue`, and `status` is set to `name` or `error` at different points. Merging them could change parameter order or which branch sends which list. Those order rules are written down in the comments, for example "scope, from, to if present, then key". So I'm keeping the statements exactly as they are and changing identifiers only.

The edge cases are about overload resolution. `njj` took two arguments and `clv` took four or five. If the two-argument and four-argument forms both become `ReadSetting`, the literal `null` arguments must still pick the intended overload. The arity differs, so that is probably fine, but I need to check it compiles with no ambiguity. The five-argument `clv` form gets its own name, `Lookup`, so it can't collide. I'll also check that nothing calls these methods by string name, through reflection or a lookup table, because a rename would silently break that.

Other things must move in step. The declarations on `QueryParameter`, the type behind `numberFormatter`, the type behind `configReader` and the type behind `writer` all need the new names, along with every other partial file of `ReportBuilder` that calls them. Because it is a rename, the compiler will flag any call site I miss. The literal keys, the `/ 100.0` scaling, the second argument of `0` passed to the formatter, and the `connection.FreeQuery(query)` after the rows are written all stay exactly as they are.

Beyond a clean build, a test should hold the behaviour fixed. For a given scope, range and key, each query should get its parameters in the same order with the same keys. The rate should still be the configured percentage divided by 100, so a configured 15 should still add a surcharge of 30 to a value of 200. The four summary rows should carry the same labels and formatted values. When the first query fails, the third row should still show zero.